When player units block every route to the King, enemies find no path and simply stand still. They should instead advance toward the King until they reach the blocking units and be held up there. Otherwise a full wall makes enemies idle rather than engaging the defenders.

Right now UpdateCharacterPath sets an enemy's TargetTile to the King's current tile. It then calls FindPath with the character's NavigationType_ and false as the fifth argument. If units seal off every route, PathCoordinates comes back empty and the enemy has nowhere to go. FindPath already takes a boolean there. The true setting probably lets the search treat other characters' tiles as passable, so it is the natural thing to reach for. I don't want to change how the first search works.

So I'll keep the first call as it is. Only for an Enemy whose result has Count == 0, I'll search again with true. Player warriors keep today's behaviour. I'm assuming that movement still stops an enemy at an occupied tile, so it ends up held at the blockade. That still needs checking against the movement code. A test should wall off the King and check that the enemy advances to the wall rather than staying idle.